When an open service appointment is looked up with only a chassis and no plate, the lookup finds nothing. The query always filters on plate, so an empty plate never matches and the chassis is effectively ignored. Vehicles known only by chassis, such as unregistered or new cars, must still find their open appointment. Lookups by plate, with or without a chassis, should behave as they do now.

Right now comandoWhere always starts with "ATE.PLACA = :placa", and "and ATE.CHASSI = :chassi" is only appended when chassi is non-empty. With a chassis but an empty plate, the query compares PLACA to an empty value and returns nothing. The fallback then retries on plate alone, which hits the same empty plate again. The chassis-only case can never succeed. I'll build the base filter from the plate: when placa is empty, filter on "ATE.CHASSI = :chassi" alone. When placa is present, keep the plate filter and append the chassis condition only if both are given, so the chassis clause isn't added twice. The retry on plate alone also gets guarded by a non-empty placa, because retrying on a blank plate adds nothing.

I'm keeping the existing two-step strategy instead of rewriting it into one OR query. The plate-only fallback exists on purpose, to catch records stored under the same plate with a different or missing chassis, and that order should stay. One edge case: if both plate and chassis are empty, the query filters on an empty chassis, so it probably finds nothing, and it no longer runs the fallback. Callers should check whether that input can even reach here. Tests should cover four cases: chassis-only returns the record; plate-only and plate+chassis behave as today; a chassis mismatch with a matching plate still falls back to the plate match.